Several members of the curve and bar-series API have unreadable names. One draws the series, one draws its legend key, and two return the base axis and the value axis for a pane. People who subclass CurveItem, or who call these from tools such as the trace-point searcher, cannot tell what each member does. They should get clear names: Draw, DrawLegendKey, BaseAxis and ValueAxis. Rendering, legend output and axis lookup must behave exactly as they do now.

In BarSeries, the override that renders the bars is called __nf4362bece8bc013850d7faf7. It passes the results of __nc6be5640f79b183e4066b3d5(pane) and __n3c0cd3b4394ecb1800cace76(pane) into BarProperties.vjq. The legend override __n79edcacb12cddb3fdcd4954f calls BarProperties.vjp. The bar-layout routine makes the same two axis calls, and the label-placement code makes the value-axis call. Those calls are the base axis and value axis lookups: the layout routine stores them in locals named baseAxis and valueAxis, and the label code scales its offset from the value axis span. It is unclear where these names came from. Whatever the source, they hide intent at every call site.

I am renaming them at the level where they are declared, on CurveItem, and not adding readable wrappers that forward to the old names. Wrappers would leave two names for each member and keep the unreadable ones visible to subclasses. Because Draw and DrawLegendKey are overrides, the abstract or virtual declarations on CurveItem probably have to be renamed along with every other subclass override. That likely covers line items, error bars, OHLC items and marker items, though I still need to check each one. TracePointSearcher calls the axis methods on CurveItem directly, so it changes too. I should also search for any reflection or serialization that refers to members by name. Nothing else changes: the arguments, the exb guard around drawing, and the vjq and vjp calls all stay as they are.

This is a pure rename, so the main proof is that everything compiles across every subclass. Beyond that, a rendering test should check that a bar chart still draws its bars, legend keys and value labels at the same positions. It should cover both a plain bar type and a stacked bar type.